The build step that generates placeholder content only makes textures of a single flat colour: opaque white, or fully transparent with "clear". A rink's top-left corner needs a rounded boards piece. It should be opaque outside a quarter circle centred on the texture's bottom-right corner and transparent inside it, so the boards keep their full width along both edges. I want a way to ask for such a texture in the list file, so corner art can be stood in for without hand-drawn images. PNG output is enough for now.

Today each list line is split on spaces. "xnb" anywhere after the name sends the texture through Xnb and Texture. Otherwise Png(width, height, value) writes an RGBA image in which every byte of every row is value, and each row starts with a filter byte of 0. The rows are then compressed into a zlib stream with an Adler-32 checksum. There is no per-pixel variation at all, so a rounded corner piece can't be described. I'll add a "corner" word to the line format, detected the same way "xnb" is, with Array.IndexOf(f, "corner") > 0. I'll pass it as a bool into Png and leave the xnb path alone, since only PNG is needed. The header comment needs updating to mention the new word.

Inside the existing byte loop I can derive each pixel's coordinates from the index. The column is (i % stride - 1) / 4 and the row is i / stride. I measure both from the pixel centre relative to the bottom-right corner by adding 0.5 and subtracting width or height. A byte is zeroed when it is a filter byte, or when corner is set and the squared distance is below (width - 1) squared. This keeps the single pass and leaves the checksum and compression untouched. On the filter byte, integer division makes the column come out 0, but that byte is forced to 0 anyway.

The radius depends only on width, so a tall or wide texture won't get a circle fitted to both sides. The list should use square corner textures. Combining corner with clear just gives an all-transparent image. A test should decode a generated corner PNG and check three things. The top-left pixel is opaque white. The bottom-right pixel is fully transparent. The pixels along the top row and left column stay opaque across the full width. It should also check that plain and clear textures come out unchanged.